The file browser activity tracks back presses at the start folder in a field called `_isExit`. The name reads like a yes/no flag, but the value is actually a counter: the first back press shows a toast and the second closes the screen. Please rename the field so its meaning is obvious to anyone reading the back-navigation logic. Behaviour must stay exactly the same.

Today the field `_isExit` is an int. It is set to 0 in OnCreate. Back handling increments it when `_parentPath` equals `_defaultDirectory` or "/". At 1 it shows the `toast_exit` toast, and at 2 it calls Finish(). OnListItemClick resets it to 0. The doc comment above the field already says it "counts back presses", so the name contradicts both its type and the comment. The name makes a reader expect a boolean, and someone might someday "fix" it into one and break the two-press exit. I'm choosing `_backPressCount` because it describes exactly what the value holds. A rename is the least invasive option. I'm not swapping the counter for a bool or a timestamp-based double-press check, because that would change behaviour.

Every use has to move together: the declaration, the reset in OnCreate, the increment and both equality checks, and the reset in OnListItemClick. The field is private, so other files probably don't reference it, but a project-wide search is worth doing. There are no new edge cases. A test should still check three things: one press at the start folder shows the toast, a second press finishes the activity, and any list click in between resets the count.